When the ccFormulierVelden field set is built, the FrmEncrypted field comes out wrong. It gets its TabelNaam from the default table name, not the ccFormulierVelden name. Its TabelVeldNummer comes from a separate lookup against the fields table, not from the grid the other rows are numbered from. So FrmEncrypted can land under the wrong table and out of step with the other numbers, leaving a gap or a clash. FrmEncrypted should belong to ccFormulierVelden and be numbered one above the highest number in the grid, the same as its neighbours. The rows after it should continue in sequence.

Every row in this sequence except FrmEncrypted is numbered the same way. DgvTabelVelden is sorted descending on TabelVeldNummer, and the new row takes one more than the top row's value. FrmEncrypted instead goes through InitializeVeldstructuurBool with a number from Computer.HaalVolgendTabelVeldNummer(Program.pubNaamTabelVeldenTabel, pubConnectstring), which asks the database rather than the grid. InitializeVeldstructuurBool also fills TabelNaam from TabelNaamDefault, so the field is not tagged with the ccFormulierVelden name. The database's idea of the next number need not match what the grid already holds for rows dr1 to dr13. That is how the numbering drifts.

I'll bring FrmEncrypted in line with the rest. I sort the grid descending, read Rows[0].Cells["TabelVeldNummer"] plus one, and pass that number to InitializeVeldstructuurBool. On the returned Veldstructuur I overwrite TabelNaam with TabelNaam, which I take to hold the ccFormulierVelden name, before calling ToevoegenVeld. I could change InitializeVeldstructuurBool to take a table name. But every InitializeVeldstructuur helper reads TabelNaamDefault, and other callers may rely on that. Setting the one property afterwards keeps the helpers untouched. The header comment also has to stop describing the HaalVolgendTabelVeldNummer route.

Rows[0] is safe here because dr13 has just been added, so the grid is not empty. Convert.ToInt32 would throw on a DBNull value, but the earlier rows already depend on the same read. The existing sort before dr14 stays. Whether dr14 then numbers after FrmEncrypted depends on ToevoegenVeld putting the field into the grid's table, and I still need to check that. A test should confirm three things. FrmEncrypted gets exactly dr13's number plus one and carries the ccFormulierVelden table name. dr14 follows it. No TabelVeldNummer repeats.